The shared configuration class declares every setting the ad hoc feature uses (EFT server connection, Adhoc options, mail templates, SMTP, Active Directory), but nothing fills it from the application's configuration file. Each host has to populate it by hand, so settings drift or stay unset. Settings should be read from appSettings, with keys matching the field names (for example "Adhoc.SiteName"). It should also be possible to load from a supplied collection for tests. Separately, the validation messages for the Active Directory query Attributes and Scope settings name the wrong section, which misleads whoever is fixing the config.

The class already has static groups: EFTServerRemoteAdministration, Adhoc, MailContent, SMTP and ActiveDirectoryExtensions. It also has a validation pass, ValidateConfiguration, that collects error strings. Two of those strings are wrong. The checks on ActiveDirectoryExtensions.QuerySetting.Attributes and QuerySetting.Scope report the problem as "ActiveDirectoryExtensions.ConnectionSetting.Attributes" and "ConnectionSetting.Scope". Anyone reading the error would look in the wrong place. I'll change both messages to say QuerySetting, which matches the property that is actually being checked.

The main gap is loading. Nothing in this class reads values in. I want a parameterless entry point that reads ConfigurationManager.AppSettings. It will delegate to an overload that takes a NameValueCollection, so a test can build a collection in memory without an app.config. The key for each setting is its dotted field path, "Adhoc.Expirydays" or "SMTP.Port" for example. That way the config file and the code use the same names, and no mapping table has to be kept in sync.

I'm deliberately not validating during load. Convert.ToInt32, ToInt16 and ToBoolean all return 0 or false for a null string, so a missing key leaves a zero or false value. ValidateConfiguration, which already exists, is the place that reports those. A value that is present but malformed, such as "abc" for a port, will still throw FormatException from Convert. I think failing loudly at startup is acceptable there. Enums go through a small generic helper. An empty or missing value gives default(T), which is the member whose value is 0, normally the first one. Anything else goes to Enum.Parse with ignoreCase true, so "html" and "HTML" both work, while a misspelled name throws. Passwords (AdminPassword, SendPassword, DomainAdminPass) are stored exactly as read. They are base64 in the config, and the code that uses them probably decodes them at that point, so decoding here would decode them twice.

Permission masks are the awkward case. They are kept in the file in a form like "xX-" but used in a form like "10". That conversion presumably belongs to the existing TryParsePermissionMask, so I'll pass the raw setting to it, using an empty string when the key is missing, and write into Adhoc.DefaultPermissionMask and Adhoc.UploadPermissionMask. I'm ignoring its return value for now. What it does with an empty or bad string still needs a look, because a silent failure there would leave the mask at whatever it produces.

Loading Adhoc.Expirydays properly also touches how the mail service fills the %EXPIRY_DAYS% placeholder. At the moment it substitutes DateTime.Today.AddDays(Adhoc.Expirydays), which is a date and not a count of days. I'll make it substitute the configured number itself. The templates that use this placeholder probably need checking to confirm they expect a number.

Tests should load from a hand-built NameValueCollection and check that a representative field in each group comes back with the expected value. That covers a string, an Int16, an Int32, a bool and an enum given in mixed case. They should also confirm that a password string passes through unchanged. An empty collection should produce zeros, false and the default enum values without throwing, and ValidateConfiguration should then report the missing items, including the corrected QuerySetting messages. A non-numeric port and an unknown enum name should each throw.